When the MainMenu or SelectionScreen test scene loads, its exit-confirmation prompt is visible immediately. In the game, that prompt starts hidden and only appears after Escape or the exit button. The test scenes should start with the prompt hidden so tests can check that it opens and closes correctly.

The static Scenes helper builds the MainMenu scene by hanging each panel off the menu root with Make. It does the same for the SelectionScreen scene off its root. Make seems to produce active objects, so Promtscreen is live from the first frame. That does not match the real scene, where the prompt is hidden until MainMenuScript reacts to Escape or is_menu_exit_clicked. A test asserting that the prompt starts inactive, then opens, then closes on is_promt_no_clicked, would fail at its first check.

I'll deactivate Promtscreen right after creating it in both builders. I won't change Make itself, because every other panel depends on starting active. SplashScreen, BusSelectionScreen and the sound and music sprites are probably checked as active or given components right away. Tests should pin this down. Promtscreen should be inactive after the first frame. Escape or is_menu_exit_clicked should show it, and is_promt_no_clicked should hide it again. In SelectionScreen, the prompt should still respond to the shared MainMenuScript flags.